Many properties on the model classes in Dalrilia.Model are declared as dynamic, even where their meaning is plain. Format and mask strings, tags, passwords, period indexes and on/off flags such as RecalcAllowed all fall in this group. As a result the compiler cannot catch type mistakes, IntelliSense gives no help, and a wrong assignment fails only at run time, if it fails at all. These obvious properties should carry real types: string for text, int for indexes, bool for flags and a nullable int where an id may be absent. Properties whose shape is still unclear should stay loosely typed for now.

In this class nearly every property is dynamic. That includes ones whose role the name makes obvious: AdditionalTag, Tag, Format, Mask, Password, the LoanPayment, Precentage and Term format and mask pairs, FirstDCPeriodIndex, SelectedActualsIndex and RecalcAllowed. The class already uses concrete types elsewhere, such as the int PeriodsPerYear, the Currency LocalCurrency, the Frequency PeriodFrequency and the List<Node> Records. So the dynamic declarations are not a deliberate design choice but simply properties nobody has typed yet. Every access to them goes through runtime binding, and a bad assignment only surfaces when it executes.

I am typing only the properties whose meaning is unambiguous. Anything named Format, Mask, Tag or Password becomes string. The index properties become int, and RecalcAllowed becomes bool. Properties like AllRecordCode02, FirstDataDate, ForecastStatus, MainBankAccount, Settings, SystemRecords and TotalCycles stay dynamic, because I cannot be sure of their shape yet and guessing wrong would be worse than leaving them alone. I keep the misspelled PrecentageFormat and PrecentageMask names as they are. Renaming them would break callers, and this change is about types only.

The same pass belongs in the sibling model classes for consistency. The small one with Format, Mask and Value should get string Format and Mask. The one with StartIndex, EndIndex and CurrentActualsIndex should get int for those and string for Format, Mask and OpeningLabel. The integration-settings class should get bool for the folder flags, string for the connection and credential fields, and int? for ForecastNodeId, since a node id may be absent.

Going from dynamic to value types changes defaults. Previously these properties defaulted to null; now an int is 0 and a bool is false. Any caller that checks these for null, or assigns null to them, will now fail to compile or change meaning. Any code that stored a non-string value in Format or Tag, or a string in an index, now breaks, and those call sites still need a look across the project. Tests should check that loading and saving a model round-trips these values with their new types. They should also pin the new default values of the index and flag properties, so the change from null to 0 or false is deliberate and visible.